In the incident save handling, the local variable that holds the result of each status, disposition, assignee and queue lookup is named as if it were an incident. It actually holds one recorded property change for the current incident. Anyone reading the branches that react to StatusID, DispositionID, AcctID or QueueID changes can easily think an incident object is being checked. That makes the code harder to review and maintain. The name should say what the value really is, and the behaviour of the save handling should stay exactly as it is.

Today the save handler declares one local, changedIncident, of type IncidentChangedProperty. It assigns it four times in turn, each time from changedIncidentProperties[currentIncident.ID].FirstOrDefault with a match on PropertyName. The names matched are "StatusID", "DispositionID", "AcctID" and "QueueID". After each assignment a null check decides whether that branch runs. The value is never an incident. It is the first matching entry in the list of changes kept for the incident, so the name says the wrong thing about the type and what it means.

I'm renaming it to changedProperty, which fits both the IncidentChangedProperty type and the way it is used. I'm keeping the single reused variable and the four lookup-then-check blocks as they are. I could split it into four separately named locals, or pull the repeated FirstOrDefault into a helper. Either would widen the change past a naming fix and make it harder to confirm nothing else moved. Each branch body reads currentIncident directly and never the property object, so only the declaration, the three reassignments and the four null checks need the new name. Nothing is logged or compared from the variable itself. This is the only file being changed, but I should check whether any other file mirrors this name.

Behaviour stays the same. The dictionary is still indexed before any check that the key exists. As the comment above the lookup says, a save on an incident that never went through IncidentSelected throws KeyNotFoundException, and the catch only logs it. This rename does not address that, and it still needs its own look. No new test is needed for a pure rename. The existing coverage of status, disposition, assignee and queue changes on save should still pass, and a build is enough to confirm that no leftover reference to the old name remains.